Three player-ship bugs need fixing. Picking up a weapon crashes if the ship has no cargo hold, while ore pickup already copes with that case. Several hits landing in the same frame after the hull reaches zero trigger the death sequence more than once, spawning extra explosions and repeated kill notifications. Repairing the hull caps health at a fixed 100 instead of the ship's own maximum, so ships with a different hull size repair wrongly.

In the weapon pickup branch of PlayerController, I fetch the CargoHold with GetComponentInChildren and call CanStore on it straight away. The ore branch checks first that the hold exists, so I add the same existence check before CanStore. A missing hold then means the weapon is simply not picked up. In UpdateDamage the death branch runs whenever hullHealthCurrent <= 0. So every later hit in that frame instantiates another playerExplosion and calls gameController.Killed() again. I could add a separate dead flag, but the damage value already holds what I need. I only kill when this hit is the one that crosses zero: health is now <= 0 and health plus damage was above 0. That adds no state. It does assume damage is positive, which is probably always true but worth confirming.

FixHull clamps to the literal 100 when it should clamp to hullHealth, the configured maximum. I change the clamp to use hullHealth. The HudController comment says its colour thresholds match the 100-point hull that FixHull clamps to, which will no longer be true. I'll reword it to say the thresholds suit the default 100-point hull, since they are absolute points. Tests should check several things. Two same-frame hits after reaching zero give exactly one Killed call. A hit taking health from positive to exactly zero still kills. Repairing past hullHealth on a non-100 hull stops at hullHealth. A weapon pickup with no hold returns without throwing.